Users who are marked inactive in the user management screen can still log in, so the active flag does nothing. Login should refuse an inactive user with a clear message and keep them on the login form. Startup should also prepare the Shamsi date data.

After the username and password are accepted, the login handler stores the result of us.RetUserTBl in vc.Utt. It then loads melk types, the GSM port and parameters, hides the form and goes on to the activation check. It never reads op1, which the user management grid now labels "فعال" (active) and which checkBoxX4 edits. So disabling a user has no effect at login. I fetch the user into a local first and test op1 before doing anything else. If it fails, I show "این کاربر غیر فعال است" and return, so vc.Utt is never set and no startup loading runs. op1 is probably a nullable bool, since the management form compares it with == true. I use user.op1 != true, which means a null value also blocks login, the same as an unchecked box.

I also add vc.RetArrShamsiDate() to the startup sequence after fillparameter. What it fills still needs a look, but later forms probably expect it to be ready. A test should check that an inactive user, or one with a null op1, gets the message and stays on the login form, and that an active user logs in as before.